The scene dump code in LanleVo.MoreMaps is cluttered with casts that do nothing. Lambdas that build a new JObject cast it to JObject again. The result of Node is cast to JObject. The fog plane is cast to Component just to reach its transform. These casts make an already dense dump routine harder to read, and they suggest type issues that do not exist. I want them gone so the code says only what it means. The JSON dump and the log line must stay exactly as they are: same fields, same values, same formatting.

The dump builds its JSON from several projections. The in-scene obstacles, checkpoints, forbidden obstacle zones and gravity planes all go through `Select(x => (JObject)new JObject { ... })`. The hierarchy goes through `Select(g => (JObject)Node(g.transform, 2))`. The `new JObject` expression is already a JObject, so that cast is an identity conversion. In the log line, `((Component)def.fogPlane).transform` upcasts to reach `transform`, even though `def.fogPlane` already exposes that member through inheritance. The truthiness check `def.fogPlane ? ... : "-"` in front of it does the real null and destroyed-object test, and it stays as it is.

None of these casts change which overload or member gets picked. `JArray(params object[])` versus `JArray(object)` receives an `IEnumerable<JObject>` either way, so the array content is the same. For the hierarchy I assume `Node` already returns a JObject, or at least something `JArray` handles the same way. I need to confirm its return type before I drop that cast. If `Node` returned a plain JToken, the element type of the sequence would change, but `JArray` would still add each item as a token. Still, I want to check it rather than assume. For fogPlane, the only risk is a `transform` member declared on the fog plane's own type that hides Component's. I'll check that type for such a member.

The simpler route is to remove the casts one by one rather than restructure the dump. The surrounding code already reads naturally without them, and rewriting the projections into helper methods would churn more than this cleanup needs. The nearby null-conditional comment about `startLine`/`finishLine` describes a different behaviour and stays as it is. Other files get the same kind of tidy-up: a redundant second `name` assignment through a `UnityEngine.Object` cast, and a fully qualified `HarmonyLib.Traverse`. So this is part of a broader pass rather than something this file needs on its own.

A test should capture the JSON dump for one scene before and after and compare them byte for byte. That covers the obstacles, checkpoints, forbiddenZones, gravityPlanes and hierarchy arrays, including empty or null source lists. It should also check the KitDump log line with and without a fog plane, so that `fogY` still prints the two-decimal height or "-".